Writing an input range count to the indicator enables one entry too many: a count of 3 enables four entries instead of three. Separately, reading the device configuration can crash on malformed or short responses instead of showing the comms error message and returning an empty result.

In the loop over NUM_STATE entries, the enable byte is set to Enabled when i <= inputRangeCount. The comment even says a count of 3 enables entries 0 through 3, which is four entries. That is an off-by-one: the count should mean how many entries are enabled, so the test becomes i < inputRangeCount and the comment is updated to say three entries (0–2). A count of zero then enables nothing. A test should check that count N yields exactly N Enabled bytes, covering zero and NUM_STATE.

The config read only catches ArgumentOutOfRangeException. A truncated or garbled reply can probably also throw other ArgumentExceptions, IndexOutOfRangeException or EndOfStreamException, and these escape as unhandled crashes. I widen the catch with a filter for just those types, rather than catching everything, so real faults still surface. ArgumentException also covers ArgumentOutOfRangeException. Inside the handler I reset retVal to string.Empty so a partly built value is never returned.